Other parts of the library need a few capabilities from a worksheet that are not exposed today. Slicer caches and array calculations need to reach the workbook a sheet belongs to. Callers also need to filter a column of a table or range by a set of values and later remove that filter. Finally, they need to read the values of a group of ranges. Right now each caller would have to reach for lower-level members with unclear names.

Worksheet2 already holds everything these callers want, but under names that don't say what they do. Book is the owning workbook. SetRangeStyle, called with a range, a column index, a ValuesFilter, a hide-button flag and a trailing bool, applies a values filter. SetRangeSize, with a range and a column index, appears to clear a column's filter and show its rows again. GetValues returns the values of an array of CellRange5. The name SetRangeStyle in particular hides what it really does, so a caller written against it would be hard to read. I'd rather not rename or rework those methods, since other code probably depends on them. Instead I'll add thin, well-named members that just forward to them: a Workbook property over Book, ApplyFilter and ClearFilter, and GetRangeValues. That needs a using for System.Collections.Generic so GetRangeValues can return IEnumerable<object>.

ApplyFilter always passes false as the final argument to SetRangeStyle. I still need to confirm what that flag means, so that this default is the right one for slicer-driven filtering. A test should apply a values filter to a column and check that rows outside the filter are hidden. It should then clear the filter and check that those rows reappear. It should also check that Workbook returns the same object as Book, and that GetRangeValues returns the same values as GetValues across several ranges.